Several pages that show the kind trees (News, Archive, Archive admin, Lore) each build the tree the same way: a node goes under the node whose code is its own Code minus the last four characters. Some pages also carry their own private search for that node. There should be one shared way to place nodes so every tree behaves the same.

Today each page makes a TreeNode with the kind's Code as its value, then finds the parent itself. The News and Archive pages, including Archive's Adm page, use a private static Find. It returns null for an empty code and otherwise matches on node.Value. Lore's Adm page calls MyFunc.FindNodeByParam with "CodeText" on the Code minus its last four characters. Lore's Admin page passes its own parentCode variable instead. All of them then add the node to the parent's ChildNodes, or at the top when no parent is found. I'll put that placement into one helper in MyFunc built on FindNodeByParam, and delete the page-local Find copies.

Three points still need a check. First, FindNodeByParam with "CodeText" has to match the same nodes the old Find matched. Second, it has to return null for the empty string, which is what a code of four characters or fewer produces because of the Math.Max clamp. Third, on Lore's Admin page, parentCode has to equal Code minus four characters. If it doesn't, those nodes could land elsewhere.

A test should cover a top-level code landing at the root, a child landing under its parent, and an orphan code falling back to the top. It should also check that rows ordered with parents before children nest correctly.